This control never reacts when the project closes. Its project-closing handler exists and OnHandleDestroyed even unsubscribes it, but nothing ever hooks it up, so that cleanup never runs. The control should respond to project closing for as long as its handle is alive, the same way it already tracks object modifications and application login and logout.

When the handle is created, the code subscribes ObjectMgr.ObjectModified, OnlineMgr.AfterApplicationLogin and OnlineMgr.AfterApplicationLogout. OnHandleDestroyed removes those three and also removes ObjectMgr.ProjectClosing with OnProjectClosing. The comment there says the removal is harmless because OnProjectClosing was never subscribed. So the handler is dead code, and whatever it does on project close is skipped. The fix is to subscribe OnProjectClosing next to ObjectModified. That keeps every add paired with its removal in OnHandleDestroyed, as the existing comment about matching delegates says. Subscribing anywhere else, such as the constructor, would break that pairing and could leave a dangling subscription if the handle is recreated.

The comment in OnHandleDestroyed becomes stale and needs rewording. I expect OnProjectClosing unsubscribes itself, so the later removal is a no-op in that case. I still need to confirm that by reading the handler. A removal that does nothing is fine either way. A test should check that closing the project invokes OnProjectClosing once. It should also check that destroying and recreating the handle does not cause duplicate calls.